Several identifiers in the game scripts are misspelled. Among them are a label-width array, the method that lays out GUI positions, a public static counter of available pairs on the tile class, and some layout helpers that compute tile coordinates. Tests and several GUI scripts read the pair counter by its misspelled name. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want every reference to use the correct spelling. Nothing visible to the player should change.

In PlayScript, the field GuiLabeltWidth is declared next to GuiLabelStartX, GuiLabelStartY and GuiLabelHeight. GuiDefinePostion sets every button and panel size from ScreenRateX and is called once during setup. OnGUI draws the card and pair count from MakeCube.enPairAmounmt. The misspellings are typos only and carry no meaning. The pair counter matters most because it is public static and read from many places: GuiClassicScript, ControlPanelScript, RuleTests and JobTests. Inside MakeCube, the helpers CaleLocPointX, CaleLocPointY, CaleLocPointZ and CaleZAmount are probably meant to say "Calc". ControlPanelScript has a private BottonShowRestoreAll for restoring buttons.

I will rename everything in one go rather than keep forwarding aliases under the old names. Nothing outside the project probably refers to these members, and a compatibility property would keep the typo alive. The only things to watch are the places where other scripts rely on the name. The string formats in PlayScript ("#") and ControlPanelScript ("(" … ")\n") must stay exactly as they are, because the tests compare them character for character. Some references may live outside code the compiler checks, such as SendMessage strings or Invoke calls, so I still need to search for the old names as text. The renamed PlayScript field also needs a check that nothing else in the file still uses the old name.

No new test is needed. The existing RuleTests and JobTests already check enPairAmount after a level loads, after pairs are removed, and in the drawn labels and TextMesh text. If they compile and pass with the new names, the rename has kept behaviour the same.